The zoom state in the sequence editor calls the track layout's item-rectangle and display-value-range lookups using the parameter name quickSelectMode, and this probably no longer matches the layout's signatures. The calls should work against the current signatures and still use normal, non-quick-select geometry, so zooming keeps behaving as it does today.

When a zoom starts, the code takes the rectangle from GetItemRect for the hit item, shifts pos into item-local coordinates, and passes that to editorHit.HitTestArea. If the area is not -1, it reads the original min and max display values through GetDisplayValueRange. Both calls pass quickSelectMode: false by name. In the related mouse-down handlers, calls that relied on a default now pass false explicitly. So the flag is probably now required, and its name may have changed. I still need to check the layout class to confirm that.

I will pass false by position, the same way the other call sites do. That keeps the call working whatever the parameter is called. Renaming the named argument to match would tie this code to the name again. The value stays false, so behaviour should not change: a -1 area still leaves zoomTrack null, and the value mapping runs from the same rectangles. A test should confirm that a zoom started on an editor area finds the same area and the same original display range as before.